The test harness for the game can only drive start-ups that run straight through, and it always hands the player an already-open Facebook session. Tests that are needed now cannot be written with it: the first-run choice where a failed Facebook login must be retried, tasks that stop and wait for the player, gift counts in the HUD, and star display on map nodes. Objects it builds also wake up half-assembled or outside their parent. The harness should let these social and shop scenarios be exercised faithfully, so they can be pinned down by tests.

Right now `OpenSession` always calls `FacebookStandIn.OpenSession`, so every test that calls it starts with a live session. The flows I need to cover begin without one. In those flows the game asks for a login, the first attempt fails, and a later one succeeds. I'll give `OpenSession` a `bool open = true` parameter. With false it builds the same `me` result and the same friends graph for Alice, but calls `FacebookStandIn.AllowLogin`, so the session only opens once the game requests a login. Keeping true as the default leaves the existing callers untouched.

`Run` queues the start-up tasks and then blocks until every one has removed itself. It fails if that never happens. That doesn't work when a task is waiting on the player. An example is `CheckUserRemote` showing the `UserTypeChoose` panel, where the test has to tap a button before anything can end. I'll split the queuing into `Queue`, which adds and starts the tasks and returns the list of components. `Run` then becomes `Queue` plus the wait. That way a test can hold the list, interact, and later wait on it itself. `Run` also steps one more frame after the tasks end, so whatever they left running gets its first update before the test reads state. `Boot` keeps its behaviour and just sits next to `Run`.

`Tap` currently steps a single frame after the touch ends. A tap that shows a popup or starts a coroutine often needs the next frame before that thing has run its `Start`. So I'll step two frames after the release. The cost is one extra frame per tap. That should be harmless, but any existing test that counts frames right after a tap still needs a look.

`Make` is the deeper issue. It builds the hierarchy and adds renderers, texts and colliders while the root is active and unparented, then attaches the requested components. The root then gets re-parented afterwards by `Prefab`, `BuildPopups` and `Node`. As a result, `Awake` and `OnEnable` fire before the object sits where it belongs. For prefabs, they fire even though a prefab is meant to rest under the inactive holder and never wake there. I'll give `Make` a parent argument. It deactivates the root while assembling, attaches the components, sets the parent, and only then activates it. Under the inactive prefab holder, the prefab will therefore stay asleep. Every caller moves to the new signature: `Prefab`, the loader in `BuildPopups`, and `Node`, which passes the map. `Node` keeps its own deactivate/activate around `MapLevelSetup`, because it still has to fill in the level and now `starPrototype`. I point `starPrototype` at the `icon` child so the node has something to clone when drawing stars.

Two smaller helpers follow from the new tests. One is a `Text(GameObject, path)` overload that forwards to the `Component` version. The other is `GiftCounter`, which builds a `HUD` with `giftHudButton/value`, puts `GiftHUDSetup` on the button, wires its `giftValue` to a `TextSetter`, and steps a frame before returning. The social tests can then read the gift count the way the player sees it.

The tests should pin down several things. A first Facebook tap with no login allowed requests exactly public_profile, email and user_friends, and leaves the choice visible with the loading text hidden. After allowing the login, a second tap lets the queued tasks finish, with the Facebook id stored and `merge` set. Connecting from the start-up popup merges the mobile account into the Facebook one. The shop tests keep passing with the two-frame tap and the inactive-build `Make`.